On non-LFD TVs, if I long-press an app while it is being reinstalled, the menu correctly shows only Cancel. But once the install finishes and I long-press the app again, the menu still offers just Cancel. The installed app's items, such as Delete and View details, never come back. LFD models already recover the full list. I want every model to show the normal installed-app menu after an install ends. An event arriving after the menu is gone should also not break anything. A stuck menu leaves users unable to manage the app they just installed.

When the install event reports the app as installed, the LFD branch first rebuilds the shown list from menuDataList. That replaces the Cancel-only list left over from the install. The non-LFD branch only calls CheckAddToHomeItem and CheckLeaveForBetaTest, so the Cancel-only list stays. I'll make that branch do the same rebuild. It takes the list from getDataBeforeReset, calls ResetData on ContextMenuList, and sets UnitSizeHeight from LONG_PRESS_POPUP_ITEM_HEIGHT times the item count plus LONG_PRESS_POPUP_ITEM_OFFSET, so the popup height fits the new item count. Then it calls UpdateLayout and runs the existing two checks. The comment that singles out LFD models then needs to say every model.

The install event name is built from ItemModel.Id. Its subscription is kept while the menu is hidden, so a progress event can keep updating the list after the back key. Showing the menu for a different app, though, would leave the earlier app's subscription attached. Its events could then change this menu. So before ItemModel is replaced on show, I remove the handler for the old Id, and I also remove it in the dispose path. On the first show ItemModel is null, so the name becomes just the prefix. I still need to check that EventMediator.Remove tolerates an unknown name. I keep the subscription during hide on purpose, rather than dropping it there, because the rebuild depends on receiving the completion event while hidden. The dim-on-download-success case calls DisableItem straight away, and an event may land after ContextMenuList has been set to null. That call should become null-conditional.

A test should hold Return during a reinstall, pick an option, and back out. After waiting for the install to finish, it holds again. It should assert that "App is installing." was logged and that Option1 shows COM_SID_DELETE and Option3 shows TV_SID_VIEW_DETAILS.